Saving a customer sometimes succeeds in the database but reports failure: when related rows such as label types are written alongside it, the save returns null and the external customer sync never runs. Deleting a customer has the same problem: it returns false whenever more than one row changes, and its connectivity request is made on an already-disposed context. Also, a destination shared with another customer can be handled wrongly when this customer's link is already flagged deleted. Saves and deletes should report success and notify external systems whenever something was actually written.

Right now the save path calls dbContext.SaveChanges() and treats only a count of exactly one as success. But BomModel.ManageLabelTypes runs just before that on the same context, and the customer can carry other rows with it, so a perfectly good save can report two or more entities, return null, and skip Helpers.CustomerInterfacesHelper.SyncCustomer. The delete path has the same equality check, and it is worse there because deleting a customer also removes address book details and destination links, so a count above one is the normal case. I'll switch both to "any row written" (entities > 0) and update the comment on the save path so it no longer says exactly one row.

The delete path also calls DynaConnectivityHelper.Request after the context may have been disposed when dbContextCreatedHere is true, and it reads Entity.Id. I'll move the request above the dispose block, guarded by entities > 0, and pass id, which is probably the method's own customer id parameter and avoids depending on Entity. The return then collapses to entities > 0.

For shared destinations, the query counts links where !x.IsDeleted. If this customer's own link is already soft-deleted, it drops out of the count, so two customers sharing a destination give a count of one and the shared Destination gets treated as unshared. Including the row whose Id equals customerDestination.Id regardless of IsDeleted makes the count always include our own link, matching the intended meaning of "above one means someone else shares it". Tests should cover: a save that writes the customer plus label rows returns the entity and triggers sync; a delete touching several rows returns true and issues the request on a live context; and a shared destination is kept when our link is already soft-deleted.